The transfer states in TransferXENAXData.Transfer.States carry leftover naming noise and needless temporaries. These include the socket exception cast stored as `ex2`, the encoded line bytes held in `abytes`, and a `result` local in `getNextBlock` that only passes the array on to the return. This makes the code harder to read and review. I want these names cleaned up and the redundant locals removed, with the behaviour left unchanged.

In the connection error handler, when `ex.InnerException` is a `SocketException`, the code casts it into a variable called `ex2` and reads `ErrorCode` and `Message` from it. The name says nothing about what the variable holds, so I'll call it `se`. In `getNextBlock`, `result` is declared as null, assigned `nextBlock.ToArray()`, and returned right away on both exit paths. One path is the early return when `lineCount + index` reaches `Context.AllLines.Count`, where `lastBlock` is set. The other is the normal return after `lineCount` is advanced by `lines`. Returning `nextBlock.ToArray()` directly does the same thing in both places. The `abytes` name for the UTF-8 encoded line becomes `bytes`.

This is a pure rename-and-inline pass. The order of the `lineCount` and `lastBlock` updates relative to the return stays as it is, and so does the byte accumulation loop. The same pattern appears in a sibling state class, so I'll apply the identical cleanup there. I'll also drop an unused `Size` local and rename `insert` to `busIDText` elsewhere. Existing block-splitting tests should pass unchanged. A test worth keeping covers a file whose line count is not a multiple of `lines`, checking the partial final block and `lastBlock`.